The base device constructor no longer compiles against the interactive property types. Every call that builds the standard properties (state, manufacturer, product, display name, alias, online, polling and the lock-transaction timeout) passes named arguments that the property constructors do not accept. The rest of the project cannot build or be put under tests until this is fixed. Make these calls match the property constructors as they are now. Every property must keep its current read-only flag and starting value, and the timeout must keep its range.

The constructor builds a fixed set of properties. Every one except the picture list passes its options as named arguments: isReadOnly for the state property, isReadOnly and value for the string and boolean properties, and device, isReadOnly, value, min and max for the InteractiveDecimal used as LockTransactionTimeout. The property classes now name those parameters readOnly, defaultValue, io, defaultMin and defaultMax, so each named argument fails to bind and the constructor does not compile. Nothing about the values is wrong. Only the names have drifted. I still need to check each property constructor's signature to be sure every name lines up, the state constructor included.

The smallest correct fix is to rename the arguments at these call sites and leave the values alone. One option is to drop the names and pass everything by position. That would survive the next rename, but several calls pass a bool next to a value, and the decimal call passes three numbers in a row. Positional arguments there make a swapped min and max or a misplaced flag easy to miss. Renaming the callee's parameters back to the old names would touch every other caller in the project, so it is the wrong direction. The new names are also more honest, because defaultValue makes clear that these are starting values that Update and Write later replace.

The behaviour has to stay identical. The state, manufacturer and product properties stay read-only. Display name, alias, online and polling stay writable. Online and polling start false. The display name still starts as Manufacturer + " - " + ProductDesignation, so "Acme" and "X1" give "Acme - X1", and the alias still starts as the product designation. The comment about the abstract getters running before the derived constructor still applies unchanged. The timeout keeps 60000 with a range of 0 to Decimal.MaxValue. The existing remark about the int cast overflowing above int.MaxValue stays as it is. The event subscriptions on OnlineProperty and EnablePollingProperty, and the Add calls for "Object.Name" and "Object.Pictures", are not affected.

This is probably part of a wider pass to get things compiling. Report code elsewhere is already moving to the current IOStateLevels and IOStateKeys members, such as NORMAL, ERROR, EXPORT_TO_FILE and EXPORT_TO_PRINTER. Any other place that constructs these property types with the old argument names will need the same treatment, and that still needs a look.

A test should construct a minimal derived device with Manufacturer "Acme" and ProductDesignation "X1" and check the starting state. The display name should be "Acme - X1" and the alias "X1". Online and polling should both be false. The timeout should start at 60000, and its limits should be 0 and Decimal.MaxValue. The read-only flags should match the arguments above. It should also check that writing OnlineProperty still drives Connect and Disconnect through OnlinePropertyWritten, and that updating the timeout to a small value, as a test device would, works within the range.